The SIMPL+ wrapper around the Companion Link client has drifted from the client it drives. It still hooks the client's callbacks and its app-list refresh under names the client no longer uses. As a result, status, power, text-entry, app-count and now-playing updates never reach the module outputs, and refreshing the app list does not work. The wrapper should hook every one of those callbacks on the client as it is today, and its refresh should reach the client's current refresh call. SIMPL+ programs should again see the session come up, the app count arrive and playback details update.

The wrapper's initialise path creates `_client`. Inside its lock it sets eleven `Action` callbacks, then the logger, then calls Identify. The comment says every handler has to be in place before Identify so that no early callback is lost. The trouble is the member names. The wrapper still uses `UpdateCallBack`, `TvQty`, `UpdateTextEntry`, `UpdatePower`, the `UpdateIsPlaying`/`UpdateIsPaused`/`UpdateNotPlaying` flags, `UpdateRunTime`, `UpdatePlayTime`, `UpdateMediaItemTitle` and `UpdateImageUrl`. `RefreshAppList` likewise calls `UpdateAppList`. The client now raises its status snapshot through `statusChanged` and its text and focus through `textFocusCallback`. The other members have probably moved to the matching `...Changed` names, so I still need to confirm each one against the client before relying on it.

I will point each assignment at the client's current member: `statusChanged`, `appCountChanged`, `textFocusCallback`, `powerChanged`, `isPlayingChanged`, `isPausedChanged`, `notPlayingChanged`, `durationChanged`, `positionChanged`, `titleChanged` and `imageUrlChanged`. `RefreshAppList` will forward to the client's `RefreshAppList`. I could instead give the client forwarding aliases under the old names, but that leaves two spellings for every hook on its surface, and the wrapper is the only caller I am fixing. The handler methods on the wrapper side stay as they are. The order stays too: all handlers first, then `Logger`, then Identify inside the lock. That ordering is the point of the existing comment.

There are some edge cases to watch. The types must line up with the client's declarations: `Action<int>` for the app count, `Action<string, bool>` for text and focus, `Action<PowerStatus>` for power, and strings for duration, position, title and image URL. It is easy to swap duration and position when renaming, so each one needs to go to the handler it is meant for. A test should initialise the module by name and wait until `UpdateAppleTvSessionActive` reads 1. It should also check the found, connected and verified status outputs and wait for `UpdateAppList` to report the app count. That shows the status and app-count callbacks are actually wired, not just that the code compiles.